When a doctor asks a blood bank for lab tests, the SMS sent to the lab gives the wrong patient name. It uses the general patient field instead of the one entered on the blood-bank form, even though the inquiry record sent alongside it uses the right name. Separately, when camp data is parsed, the camp's contact number is never saved as the contact that later actions use.

In the `isdr` branch, `labmsg` builds the SMS text from `alldata.petiname`. The `labrequest` URL built right after it uses `alldata.bbpetiname`, `bbpetiage` and `bbpetidisc`, which come from the blood-bank detail form. So the lab can get a text naming a different patient, or no name at all, than the inquiry that goes to the portal. The fix is to use `alldata.bbpetiname` in the message as well, so both requests describe the same patient. I'm not changing the rest of the message or the URL parameters. Note that the name goes into the URL without encoding. A name with spaces or `&` could still break the message, but that was already the case before.

In the camp parsing block, `campname` gets cleaned and then overwritten with `campname1`. `campcontactno1` is parsed but never copied anywhere, so `medicontact1` keeps an old or empty value. I'll assign `medicontact1 = campcontactno1` there. I should still check which code reads `medicontact1` after camp selection, to confirm it is the variable that flow expects. A test should check that the lab SMS URL contains the blood-bank patient name, and that after loading a camp `medicontact1` equals that camp's contact number.